The TorveRo code still lives under the EvbeVia-prefixed namespaces, and the reel cell class's name is easily confused with other "slot" concepts in the project. The game is being brought under a plain TorveRo namespace, and the reel cell component is getting a distinct name. The grid controller in the UI needs to follow both moves so the project compiles and the 3x5 reel grid keeps finding its cells, showing free-game TV overlays and updating slot states as before.

The grid controller sits in EvbeVia.TorveRo.UI and imports EvbeVia.TorveRo.Gameplay. It holds a 3x5 array of Slot components and a list of Slot instances with an active free-game TV overlay. In Awake it fills the array by reading two leading digits from each child's name, taking line then row. StartFreeGameTV marks a cell as Chosen with Figure.FreeGame, and GetSlot maps a SlotUpdate to its cell. The cell component is being renamed to SlotMilionario, and the namespaces are dropping the EvbeVia prefix. Once that happens, every reference here to Slot or to the old namespaces stops compiling.

The fix here is a mechanical rename. I move this file into TorveRo.UI and import TorveRo.Gameplay, which is where Figure now lives. The array type, the list, the GetComponent lookup, the Slot.State.Chosen reference and GetSlot's return type all become SlotMilionario. I could keep a type alias, but that would leave the old name around, and SlotUpdate itself already refers to SlotMilionario.State. The cell's enum gains Normal and Shadowed as aliases of Chosen and Blinking, so Chosen keeps its meaning here. The child-name parsing, the grid bounds and the free-game bookkeeping stay exactly as they are.

Other code has to follow. The cell class itself, SlotUpdate, the state classes and the integrator all move too. Scene and prefab component references probably need a look, since Unity binds a MonoBehaviour by script asset and a rename plus a namespace move can break serialized links. A test should check that after Awake every cell of the 3x5 grid resolves to a SlotMilionario, and that StartFreeGameTV leaves the chosen cell in the Chosen state showing FreeGame.